The SQLite generator fails while reading a table schema when a column has no character maximum length, which is the case for most non-text columns. Such columns should be read with a length of 0 so that generation completes instead of aborting on common tables.

For the length, the column-reading code calls Convert.ToInt32 on the CHARACTER_MAXIMUM_LENGTH value directly, and its comment says DBNull becomes 0. That is wrong: Convert.ToInt32 returns 0 for a null reference, but a DBNull value throws an InvalidCastException. Any column whose schema row has no length therefore breaks schema reading. The NUMERIC_PRECISION and NUMERIC_SCALE lines just above already check for DBNull.Value and fall back to 0, so I'll use the same ternary here rather than a different idiom such as a nullable cast. I'll also correct the comment so it describes the check instead of a conversion rule that doesn't exist.

The Convert.ToBoolean calls on IS_NULLABLE, AUTOINCREMENT and PRIMARY_KEY would throw the same way on DBNull. The provider probably always fills them, but I should look at that separately. A test should read a table with an INTEGER column and a VARCHAR(50) column. It should expect lengths of 0 and 50 and no exception.